Two spots in ManipulationController carry casts that do nothing: Dampen casts the sign to double, and the completion notifier casts this to object. They make the code noisier to read. Remove them without changing what overscroll damping or completion notification does.

Dampen multiplies the damped magnitude from InterpolationMath.ComputeOffset by Math.Sign(overshoot), and it casts that sign to double first. Math.Sign returns an int. Multiplying it by the double result promotes it to double anyway, so the explicit cast adds nothing. In the same way, the completion notifier passes (object) this to _animationCompleted. A reference to this class converts to object implicitly, so that cast is also dead weight. Both look like leftovers rather than something done on purpose, and they make the code look like it is working around a type problem that does not exist.

I drop both casts and leave the expressions otherwise alone. Overload resolution and the computed values stay the same. The zero-overshoot case still yields zero, and the null check before invoking the handler stays. No other code depends on this. Existing tests of overscroll damping sign and of the completed event firing with the controller as sender should still pass unchanged.